Refreshing a ListView that is in SmallIcon view, such as the spelling list, breaks. The code reads and restores the list's top row, and that top row is only available in List and Details views. The refresh should work in every view. It should keep the scroll position where the view supports one and leave it alone elsewhere.

Before repopulating, the code saves topIndex from lv.TopItem.Index whenever the list has items. Afterwards, inside a Try, it restores lv.TopItem if topIndex is still inside the item range. Only ArgumentOutOfRangeException is caught there. The comment says a failed restore scrolls to the last row. TopItem only has meaning in List and Details views. In SmallIcon, which the spelling list uses, reading or setting it probably fails or throws. That would stop the refresh or cause an unwanted scroll.

I'll guard both places with the same view check, lv.View = View.List or View.Details. A wider catch would silently hide other errors. For other views topIndex stays 0 and the restore is skipped. An empty list already skips both steps. A test should refresh a SmallIcon list with items and show it does not throw and keeps its items. It should also show that a Details list still returns to its old top row.